Before batching starts, the live-reading task must have fully ended, because it closes the shared link when it exits. Today each gauge gets this with a clumsy extra unbounded wait after the 3-second bounded stop. I want one clean way to stop live reading and wait for it without a limit. All other callers should keep the 3-second bound.

Right now the batching start path saves `_liveReadingTask` in a local first. It then calls `EndLiveReading`, which cancels `_ts` and waits at most `CancelLiveReadingTimeout`, ignoring any fault. It clears both fields even if the task is still running. Only then can the path wait again on the saved task with no limit, with the exceptions swallowed. The pattern works, but it splits one idea, "stop and wait until stopped", across two places. The same four lines are repeated in every gauge service, and each copy depends on grabbing the task before the fields are nulled.

I'll give `EndLiveReading` a timeout parameter that defaults to `CancelLiveReadingTimeout`. The batching path will pass `Timeout.Infinite`, which `Task.Wait(int)` treats as an unbounded wait. Any other caller that uses the default is probably unaffected, though each one still needs a look. Faults are still ignored, so a faulted task won't stop batching. The comments that describe the 3-second limit need updating in each gauge class, including the constant's doc in Gauge130MK2. A test should check that the live task has completed before `Link` is called, and that a default call still returns after the bounded wait.